When a spin wins, the payline display draws the lines and animates the symbols, but the machine's message line says nothing about the win. The message line should describe each win as its payline shows: the symbol count, the symbol's paytable name, the payout at the bet just placed, and which payline it is. While several winning lines pulse together, it should say once how many paylines won and the total. When the paylines are cleared for the next spin, those messages should go away too.

Today the per-payline animate step in PaylineController works out the phase and index, animates the symbols, and then fires SlotMachine.instance.OnPaylineAnimate. The message line is never touched. The payline result already has everything needed to describe a win: _count, _symbol, _payOut and _paylineId. The payout is a multiplier, so I multiply it by the model's _lastBetAmount to get coins. I also need a readable symbol name. The theme config's _symbols list maps each SymbolValue to a _name, so I add a small lookup that falls back to the enum's ToString when nothing matches. It skips null entries.

I put the text in the animate step and not in some separate pass, so the message follows whatever the pulses and the loop show. In the Animate phase with more than one payline, every win is on screen at once, and per-line text would just overwrite itself. So there I call ShowTextXPaylinesWinsY only when index is 0, with the count and the sum of every line's coin payout. In every other case, including a single win or the one-at-a-time loop, I call ShowTextXPaysY for the current result.

On hide, after the paylines list is reset, I deactivate the _xPaysY and _youWonX objects on the slot machine UI. I guard against a missing UiManager instance, a missing _slotMachineUi, or either text object being absent. I should check that the out-of-coins message, which also seems to use YouWonX, is not cleared at the wrong time by this.

A test should spin a forced first win and check that the screen shows either an "N x Symbol pays" line or an "N paylines wins" line.